Across the codebase, getters and small methods store a value in a local variable only to return it on the next line. This adds noise and makes trivial accessors harder to read. They should return the value directly, with behaviour unchanged.

In this collection class, GetEnumerator, Count, the indexer, FindByName and FindById each assign to a local named result and then return it. FindByName and FindById upper-case the key before the lookup in byName or byId, and the indexer casts to NamedItem. The temporaries add nothing. The same pattern also appears in the user collection and the command classes, so I'm cleaning all of them in one consistent pass rather than file by file.

I'll fold each expression straight into the return statement. I'll keep the casts and the ToUpper calls exactly as they are, so lookup semantics, null results for missing keys, and cast exceptions all stay the same. I won't restructure anything beyond that. No new tests are needed. Existing tests should still show that lookups by name and by id are case-insensitive and that Count and the indexer behave as before.